Transfers with the device break on ordinary file contents today, and the file tests hide it. Whenever a reply's first read happens to contain a "%" byte among the file data, the program reports a device error. Sending a control file that is not a .BIN (the hex-record path) also fails on its last, short piece. The tests currently filter byte 37 out of their data and only try a .BIN control file. I want the tests to use unfiltered data, cover both control-file paths and a root file containing "%", and also cover running a chosen YMN root file.

The upload test and the control-file test both build their byte patterns and then drop every byte equal to 37. The upload test says why in a comment: the program treats a "%" in the first part of the reply as an error. That is a workaround for a program bug, not a property of the protocol. In formNETIMPRESSFile the header check runs InStr on the whole of W_BL2. W_BL2 can hold file data that arrived in the same read as the header, so any "%" in that data is taken as an error, and the text before it becomes command_err. The fix on that side limits the search to the header line, the text up to the first LF. Once that is in place, the tests should stop filtering and send the full pattern.

The root-file save test is a good place to check this on a small scale. If root1.dat is {7, 37, 1} instead of {7, 7, 1}, the "%" sits one byte after the header in the first read. Saving it back must then give the same three bytes, with no message box.

The control-file test only ever sent CTRL.BIN, so only the binary path (Cm_Bin_Send) was tested. A name with any other extension goes through Cm_Send as hex records. That loop reads with FileGet into a fixed 1024-byte work buffer. On the last piece the read goes past the end of the file and fails. The comment there assumed the rest of the buffer would simply keep the old chunk, and that is wrong. The program-side fix shrinks the buffer to bin_len before the last read, as the binary sender already does. On the test side I run the same FUNC 45 / FUNC 4B sequence for both "CTRL.BIN" and "CTRL.CM", with the dialog state set as Command6 and Command10 leave it.

I use 2500 bytes, which is not a multiple of 1024, so the short final piece is really exercised. After each pass I delete BACK.CM. Otherwise the second pass could compare against the first pass's output and pass even if nothing was written.

For each pass the test should pin down that _messages stays empty and that BACK.CM matches the data byte for byte. For the upload test, the round trip of the unfiltered 3000 bytes must be exact. I keep Assert.Empty on messages everywhere. A spurious "%" error would surface as a message box, and that is exactly the failure I want to catch.

I am also adding a test for the exec_ymn button, which has no coverage yet. It downloads run.ymn as a root file with a small CR/LF body. It answers the formYMN_exec dialog by selecting "RUN.YMN" and clicking OK through BeginInvoke, so the dialog's own loop is running when OK is pressed. It then asserts that no message was shown and that command_mode is back to 0. Dialog-heavy tests like this one create message boxes owned by dialogs. Under Mono that could probably hit the finalizer problem that the change in Module1 deals with by releasing owned forms on close. If this test crashes the run rather than failing an assertion, that is the first place I would look.